When the Album side bar is active, the asset filter and the album-based operation near the "re-collection mode" guard read the album from a global-dictionary key that no longer holds the album the user currently has selected. Filtering and album actions can then use the wrong album, or none. They should follow the album the user actually has selected.

Right now, when sideBar is LrdCurrentSideBar.Album, the code looks up GD[LrdGlobalConst.ALBUM_LOG_ID], casts it to LrdAlbumID and builds SideBarCriteria with c.AlbumID(albumID). Further on, inside the block that builds an ILrdAlbumIDVector, it reads the same key again to fill tmpvec. ALBUM_LOG_ID looks like a logging or history value, not the current selection. So the criteria and the vector track that value instead of the album currently chosen in the side bar. I'm switching both reads to LrdGlobalConst.LbName_ActiveAlbumID, which should be where the active album lives. I'm not adding a fallback to the old key, because mixing the two sources would hide errors in how the selection gets stored.

The null checks stay. The comment says the value becomes null during re-collection mode, and I should confirm that is also true for the active-album key. Whoever writes LbName_ActiveAlbumID elsewhere probably needs a look too. A test should select an album and check that the side-bar criteria and the album vector both use that album's ID, and that a null entry skips both paths.